Exported track files are wrong on some machines and for some time zones. On systems whose culture uses a comma decimal separator, or whose local time zone differs from the track's, the header gets a mis-parsed log version, an export timestamp formatted in the local culture, and a start-time string carrying the machine's UTC offset rather than the track's. Negative offsets with nonzero minutes are also written and read incorrectly, so they do not round-trip. Header output should depend only on the track data, not on where the export runs.

The writer builds a fixed-layout binary header. The log version string goes through Convert.ToSingle with no culture, so "2.0" depends on the current culture's decimal separator. It may be misread or throw where the separator is a comma. The export time ToString also runs under the current culture. That matters because culture-specific calendars and time separators can change the 20-byte text. Both calls need CultureInfo.InvariantCulture. The file probably already imports System.Globalization for this, but I still need to check the using directives.

The start-time field is the bigger bug. Right now the code adds the track's TimeZoneOffset to StartTime and marks the result DateTimeKind.Local. With a DateTime, the zzz specifier then prints the machine's local offset, not the track's. The existing comment says this happens on purpose, but it means the same track exports differently depending on where you run it. I'll build a DateTimeOffset from the shifted time, with its kind set to Unspecified, and pass track.TimeZoneOffset. The constructor throws if the kind is Local and the offset doesn't match the machine's, or if the kind is Utc and the offset isn't zero. Forcing Unspecified avoids both cases. zzz on a DateTimeOffset then prints the track offset. The length stays at 26 characters: date, 'T', time, a literal 'Z', and a sign with hh:mm. One zero byte still fits in the 27-byte field. Formatting also needs the invariant culture.

Next, the sign, hours and minutes bytes. The sign byte is 255 when TotalHours is negative. But TimeSpan.Hours and Minutes are negative for a negative offset, so casting them to byte wraps around, and -5 becomes 251. Writing Math.Abs of each keeps the magnitude separate from the sign byte. On read, the code multiplies the sign into tzHour only and casts tzMin as positive. For -3:30 that gives -3h + 30m = -2:30. The sign has to apply to the minutes too. A negative offset under one hour, like -0:30, still gets sign 255 because TotalHours is negative, writes 0 and 30, and reads back as -0:30 once the minutes are signed. Zero offset writes sign 1.

I need to check what type tzMin is on the read side. It is currently cast with (int), so multiplying by ±1 should compile if it's an int-compatible byte. The TimeSpan constructor overload is (days, hours, minutes, seconds), so the argument positions stay the same.

Tests should round-trip offsets of +2:00, -5:00, -3:30, +5:45 and -0:30 through write and read. They should assert the raw header bytes, for example -3:30 gives 255, 3, 30. They should check that the start-time string ends with the track's offset no matter what the host time zone is. They should also export under a comma-decimal culture such as de-DE and compare the log version float and the export-time text with the invariant result.